The generated Initialize-* model cmdlets, such as Initialize-PolicyIdsVmStats, name their verb through the wrong PowerShell verb class, so the module fails to build. They should compile and still export under the standard Initialize verb with unchanged cmdlet names.

Today the Cmdlet attribute on InitializePolicyIdsVmStats uses VerbsCommon.Initialize. In System.Management.Automation the Initialize verb is defined on VerbsData, not VerbsCommon, so the reference does not resolve. The fix is to point at VerbsData.Initialize. I could write the plain string "Initialize" instead, but the typed constant keeps the compiler checking that the verb is an approved one. The exported name stays Initialize-PolicyIdsVmStats, ConfirmImpact stays None, and the OutputType stays A.Model.PolicyIdsVmStats, so callers see no change.

The EvteTo.Sdk.Utils and EvteTo.Sdk.Utils.Pagination usings look unused by this parameterless cmdlet, so I'm dropping them. I still need to confirm nothing else in the file relies on them. The same verb fix, and similar stale-using cleanup, is needed across the other generated Initialize cmdlets: PolicyLabel, Tier0, TcpHeader, LBHttpRequestUriCondition and the rest. The tests should pin down that the module builds, that Get-Command finds Initialize-PolicyIdsVmStats, and that running it emits a PolicyIdsVmStats object with constructor defaults.